Every graph type (gamma, dose, neutron) keeps its own copy of its display name and repeats the same rename and change-notification code. Renaming should behave the same for all graphs, and that logic should live in one place so the types cannot drift apart.

Today MeasurementGraph declares Name as abstract. GammaGraph, DoseGraph and NeutronGraph each hold a private _name, set it in their constructor, and implement the same setter: compare, assign, raise OnPropertyChanged("Name"). GammaGraph also updates Trace.Id when the name changes. I want the base class to own the field and the notifying setter, with the name passed in through the constructor. Name then becomes virtual rather than abstract, so Dose and Neutron can drop their overrides completely. Gamma keeps an override only to set Trace.Id before delegating to base.Name. The base setter does the comparison again, which is redundant but harmless.

Every constructor call to base(uniqueID) has to pass the name, and any other MeasurementGraph subclasses probably still need a look. Tests should check three things. A rename raises PropertyChanged for "Name" exactly once. Setting the same value raises nothing. For a gamma graph, Trace.Id follows the new name. The measurement's own Name stays as it was given, as the base doc comment states.